The chart's drawing-item layer is missing three entry points that the surrounding code needs. First, the item store has no public way to wipe every key's items at once. Second, the drawing facade can't be built ready to use: it should cover the main area, with no key registered, no items, moving as its operation and no drag under way. Third, there's no one-call way to start an unsnapped trend line at a pointed location. Without these, callers have to set up this state by hand.

The store already has a private clearAll routine that gives every key an empty list, but nothing outside can reach it. So I'm adding a public ClearAll that only forwards to it, rather than copying its logic. The facade holds private state: the render callback, the main-area accessor, the dropOld filter, the two UI transforms, the item list, the registered key, the operation, the drag handle, the mouse-over handler and a shrinking flag. That state needs a constructor that sets all of it to a clean starting point. I'm putting both additions in partial classes in a separate block of the same namespace, so the existing code stays untouched.

The facade constructor takes the callbacks as F# function values and sets the rest to defaults. Items start as the empty FSharpList. The registered key and mouse-over handler start null. The operation is NewDIOpMove(false), the handle is DIHNone, and shrinking is false. I still need to check that those fields really are nullable where I assign null, and that every field gets set.

For createTrendLine I take a fresh id from nextId. I build a TrendLine whose two ends are both at the pointed AbsolutePoint, with no snapping. I pair it with a DItemHandler made from a TrendLineFromPointCreator carrying the same id and style, plus an EmptyItemDrawer. The creator should then move the second end with the pointer, keeping the same value when asHorizontal is set. A test should check three things. The returned item has equal endpoints at abPt. The creator's id matches the item's id. ClearAll leaves every key mapped to an empty list rather than removing the keys.